The participation business component of the illustration service no longer lines up with the shared types and the policy service it calls. It names a `supprimerEtat` argument on `InvaliderCalculsEtSauvegarder` and enum members (`ValidationMessageType.Rule`, `CodeOptionParticipation.Multiple`, `CodePaiementAbrege.None`, `CoverageLivesType.One`, `AgeCalculationMethod.DateOfIssue`) that probably no longer exist under those names. The component needs to build again against the current definitions while keeping its behaviour. That means initialising and removing participations, reporting amount-validation failures, resetting supplement and abbreviated-payment fields, and building the single-life insured data.

Right now this component relies on names that the surrounding code probably no longer offers. When it initialises a participation, and again when it removes one, it calls `_servicePolice.InvaliderCalculsEtSauvegarder(police, contexteBD, supprimerEtat: true)`. The amount validation stamps each message with `ValidationMessageType.Rule`, and it adds a closing "Empty" message with that same type. The option reset compares the option against `CodeOptionParticipation.Multiple` and resets the abbreviated payment to `CodePaiementAbrege.None`. The insured-data builder tests `CoverageLivesType.One` and computes the age with `AgeCalculationMethod.DateOfIssue`. A C# named argument has to match the parameter name exactly, and enum members must exist. If any of these has been renamed, the file no longer compiles.

The fix is to map each reference onto the name the current definitions use. I don't want to add aliases to the shared enums just so the old names keep working. The named argument becomes `doitEffectuerNotification: true`. This matches the `DoitEffectuerNotification` property that the concept workflow already sets on its protection request, so the policy service's parameter is probably named that way now. Its meaning needs a check: the old name suggested deleting state, and the new one means sending a notification. Both call sites pass `true`, and I keep `true`. Whether notifying is what these two paths really want is something I confirm in the policy service before going further.

For the validation type, the concept workflow now sorts messages by comparing against `ValidationMessageType.Warning` versus everything else, and it builds blocking messages with `ValidationMessageType.Error`. The failures here mark an invalid amount and cause the original amount to be restored, so they are blocking, and `Error` is the right member. I make the same choice for the trailing "Empty" message. I leave the "not a special quotation" condition and the restore of `montantOriginal` exactly as they are.

The participation option is the subtle part. The core enum defines `SuppLiberee = SupplementAssurance`, so `SupplementAssurance` is the supplement option that this block handles: it loads `IPAParticipation` from the platform configuration and resets `CodeDureeSupplement`. The nearby comment still speaks of switching to Multiple. I probably reword it so it no longer contradicts the comparison. The abbreviated-payment branch keeps its comparison against `Abrege`, which is now declared in the core enum. `CodePaiementAbrege.AucunPaiement` replaces `None` as the "no payment" value, and the type and duration still go back to null.

For the insured data, `CoverageLivesType.Single` takes the place of `One`. `AgeCalculationMethod.AgeOnPolicyInceptionDate` takes the place of `DateOfIssue`. I read the old name as age at issue of the policy. Still, I want to confirm in `CalculatedAge` that the new member really computes the same age, because a mistake there would quietly shift premiums. The sex mapping (1 for "M", otherwise 2) and the smoker mapping (2 for smoker, 1 otherwise) stay as they are.

Other files are being aligned alongside this one, so these renames travel together, and I search the solution for any leftover uses of the old member names. Tests should pin down a few things. An invalid amount should yield messages of type `Error` plus the "Empty" entry, and the amount should go back to the original value. Choosing the supplement-insurance option should set the configured supplement defaults. Choosing the abbreviated option should leave `AucunPaiement` with the type and duration nulled. A single-life coverage should report sex, smoker status and age computed at policy inception. Both initialisation and removal should still invalidate the calculations and save.